The 120-sample trend plot set up in InitialSeries is configured with axis placement and tick options that don't line up with what the AxisPlot control offers. Both axes should sit inside the plot area with Y ticks drawn outward, matching the other measurement plots.

Right now InitialSeries docks the X axis at Bottom and the Y axis at Left, and sets the Y major-unit mode to Count. The sibling view models each use a different spelling for the same ideas: Button, Right, FixCount, Index_Amount and Outside. That inconsistency suggests these names were guessed rather than taken from AxisPlot's DockMode_t and MajorUnitMode_t. The control probably offers Inner and Outter instead, though I still need to check the enum definitions. The fix is to use those members: Inner for both dock modes, and Outter for the Y major units. I won't add an alias or mapping layer, since the enum is the control's own vocabulary.

The rest of the setup stays as it is. That covers SetAxis(0, -120, 12), the collapsed X text, the DarkGray colors, MajorUnitLineLength 3 and the F3 format. The other plot view models need the same correction so they all agree. One of them docks its Y axis Outter rather than Inner. A check should confirm that the project builds against AxisPlot. It should also confirm that after InitialSeries both DockMode values are Inner and the Y MajorUnitMode is Outter.